When the selected vessel has no next position, the environmental management screen's next-position fallback reads SelectedVesselEnviromentManagementDetails. If those details are null, this probably fails. Instead, the no-position case should show the header's vessel, without a position.

Right now, when the position query returns nothing or is cancelled, VesselNextPosition is built from SelectedVesselEnviromentManagementDetails.VesselId and VesselName. The existing comment already admits that this object must be non-null whenever no position comes back. Nothing enforces that, so a vessel that has no management details, or a load that hasn't finished yet, probably ends in a null dereference. The vessel the screen is really about is the one in the header. So I take the id from _vesselId and the name from SelectedVessel.DisplayText. The header path (GetVesselHeaderDetail) is probably what fills SelectedVessel, though I still need to confirm that.

The fallback now depends on the header, so the position load has to come after it. In the refresh path I await GetVesselPositionAsync once the parallel header and details tasks have completed. I also need to check whether SelectedVessel can itself be null there. A test should cover a vessel with null management details and no position, and check that VesselNextPosition carries _vesselId and the header's display text.